The compression routine's local variables have misleading or misspelled names. The output buffer is called `result` even though it is only a scratch buffer, and the compressed length is spelled `lenght`. Rename them so the header-building code clearly says what it writes. The output bytes must not change.

In this block the compressor is drained in a loop. Each `Deflate` call fills a 2 MB array, and only the bytes produced in that call are appended to a `MemoryStream`. Once the loop ends, the stream length is cast to uint and stored in `lenght`, which `BitConverter.GetBytes` then turns into header bytes 8–11. The array is named `result`, but it holds intermediate chunks, not a final result. `lenght` is misspelled and doesn't say which length it holds, even though right beside it `originalSizeBytes` fills bytes 12–15. Because of that, a reader can mix up the two size fields.

This is a pure rename. `result` becomes `buffer`, and `lenght` becomes `compressedSize`, which pairs with `originalSize`. All uses inside the `using` block change, and nothing outside it should refer to these locals, so no other edits follow. I'm keeping the loop, the reuse of the buffer, and the layout of the magic bytes and sizes exactly as they are. A test should round-trip a known input and check that bytes 8–11 hold the deflated length, bytes 12–15 hold the original length, and the file is byte-identical to the output before the rename.